When the navigation permissions wizard opens its permission-assignment page and one of the SAT, IMSS, INFONAVIT or COFEPRIS portals has no configured pages, an error is reported and every portal after it (VUCEM, COMPRANET, PEMEX and so on) stays empty. An empty portal should simply show nothing while the rest still load normally.

In AsignacionPermisowizardPage_PageInit the table of pages is split per portal with dt.Select on Seccion. Then SATRows, IMSSRows, INFONAVITRows and COFEPRISRows are bound straight through CopyToDataTable. CopyToDataTable throws on an empty array, so one portal with no rows jumps to the inner catch, which reports the error, and the bindings after it never run. The comment there even admits this. The later portals such as VUCEM are already guarded by a Length check. So the fix is to give those first four the same Length > 0 guard and remove the comment that explains the old behaviour. I could wrap each binding in its own try/catch, but that would still report a false error. I could also bind an empty clone of the table, but none of the other portals do that. With the guard, an empty portal's tree list keeps whatever DataSource it had, which is probably none.

For the test, I set up books with a single SAT page and a single VUCEM page, so IMSS, INFONAVIT and COFEPRIS are empty. I put in a callback that records errors on the form's private callBack field and invoke PageInit through reflection. Then I check that no errors are reported and that PVUCEMtreeList's DataSource holds exactly the "Ventanilla" row. The callback wiring already exists in another test, so I'll move it into a shared helper.